The concrete edge shear check for anchor rails (the perpendicular-to-edge, x90 case) uses the wrong single-anchor factor. Cracked concrete currently gets 2.4 and uncracked concrete gets 1.7, which is backwards from the EOTA/EN 1992-4 values. As a result, cracked concrete resistance is overestimated and utilisation is underestimated, an unconservative error. The cracked and uncracked cases should use their correct factors, and the expected values in the edge-rail test should match.

In the EOTA calculation, the coefficient `sa` is picked from `position.Material.CrackedConcrete`. It gives 2.4 when the type is `ECrackedConcreteType.Cracked` and 1.7 otherwise. The standard has it the other way round: k = 1.7 for cracked concrete and 2.4 for uncracked. Because `sa` scales the single-anchor resistance V0, every cracked-concrete design ends up about 41 % too strong and every uncracked design too weak. The cause is only the order of the two branches, so the fix is to swap the constants in that ternary. I don't want to add a separate lookup or flip the condition, because the enum comparison itself is fine. Nothing else in the chain of Ac, A0, psi or the group split depends on this factor, so those stay as they are.

The edge-rail test with three anchors 125 mm apart, c11 = 100 mm and a 200 mm component is evidently cracked. Its comment computes V0 with 2.4, which is the value that should change. With 1.7, V0 = 11905.25 N. Then VRk = 2·V0·(51000/45000)·0.79/3 = 7106.11 N per anchor, and beta = 2000/(7106.11/1.5) = 0.422172. The test should keep Acv90 at 51000 mm², because the area does not depend on `sa`. It should assert the new VRkc_x90 and Beta, and the comment's arithmetic should be updated to match. Other tests that assert resistances for cracked or uncracked concrete probably carry the swapped factor too and still need a look.